When the Lao daily journal report covers a date range whose only journal entry is a header with no detail lines, the report does not build properly. It should still produce output, with a total line of zero debit and zero credit, rather than failing on an empty journal.

While loading journals, each header row becomes a JournalData item, and its detail lines are found by filtering detailTable on doc_no. When detailTable has no rows at all, details is set to null, so the `if (details != null)` branch is skipped. The header is left with no detail collection, and the daily journal report probably trips over that later. A header with no matching lines in a non-empty detail table already gets an empty list. The empty-table case is the odd one out.

The simplest fix is to hand back an empty DataRow array in that case as well, so every header takes the same path whether or not other documents have lines. I could add null handling in the report instead, but that would spread the special case further. I should also drop the comment that says Details stays null. The test inserts a single gl_journal row with no details, for example SJV1-0 in March 2024, and asserts that the report still emits the "รวมยอด" total line with 0,00 and 0,00.